The canonical-ordering helper in the Unicode normalizer has a misleading name, ToggleDirectory, and its parameter is called optionsMap. Neither name has anything to do with what the method does: a stable bubble sort of combining marks by canonical combining class, run before composition. Anyone reading the composition path has to dig into the body to learn what the call does. Rename the method and its parameter so they describe canonical reordering of text. Behaviour must stay exactly the same.

Before composition, the normalizer calls a private static helper on the StringBuilder. That helper repeatedly scans the builder. Whenever a nonzero-class mark follows a character of higher combining class, it swaps the mark leftward until it meets a class less than or equal to its own. It sets isSorted to false after any swap so that the pass runs again. The doc comment and the call-site comment already describe exactly this. The only thing wrong is the identifiers: ToggleDirectory and optionsMap are unclear and suggest something unrelated, so the code reads as if it were doing something else.

I'll rename the method to ReorderCanonically, which matches the "Canonical ordering" wording in the call-site comment. I'll rename the parameter to text, since it is the string being normalized. This is purely a rename. Every comparison, the bounds of the loops (i up to Length - 1, j down to above 0), the break on GetCombiningClass(text[j - 1]) <= nextClass, and the swap stay untouched. The method is private, so the only caller to update is probably the one in the composition routine, and the compiler will flag any other caller. I'm not restructuring the loop or switching to a different sort, because that would risk changing stability for equal classes, which the comment calls out as required.

No new test is strictly needed. Existing normalization tests should pass unchanged. If coverage is thin, a test with marks of mixed classes after a base character, including two marks of equal class, would pin down both the ordering and its stability.